The world map UI loops over sections, points and locations using hard-coded counts of 6, 4 and 12. If the map controller's capacities change, the UI silently falls out of step. It should follow the controller's own limits, so the two cannot drift apart.

UpdateBackgrounds walks backgrounds and worldMapController.Sections with a literal 6. It walks points and worldMapController.Points with a literal 4. RecheckButtons indexes worldMapController.Locations up to a literal 12. Those numbers duplicate the controller's capacities. If anyone resizes the map in WorldMapController, these loops either skip entries or run past the ends of the arrays. The fix is to read the bounds from shared constants on the controller: SectionsMaxCount, PointsMaxCount and LocationsMaxCount.

I'm using constants, not the runtime Length of each array. The loops in UpdateBackgrounds index two arrays at once, the UI's backgrounds and points and the controller's collections, so one authoritative count is clearer. I still need to check that the serialized backgrounds and points arrays in the scene have at least that many elements. I also need to check that the controller sizes its own arrays from the same constants. A test should assert that the constants equal the current 6, 4 and 12, so behaviour stays identical. The section generator gets the same treatment for its background and station ids.